The menu tests set up a thrown kill the same way in two places: they spawn a Lemurian 8 units ahead, tick once, bring it down to 1 health and press skill2 so the keyblade kill drops an MP orb. The duplication makes the tests longer and easy to drift apart. I want that setup written once and reused, with the tests still checking exactly the same MP behaviour.

Today two spots repeat the same four steps. Each calls game.SpawnAt("LemurianBody", 0, 8), ticks once, and deals lemurian.healthComponent.health - 1f through game.Damage. Then each presses skill2 so the throw lands the kill and the 0.12 MP orb drops. The second spot reassigns the same lemurian local. I'll pull these steps into a private static helper next to Kill and give it a doc comment saying what it leaves behind. I prefer a helper that runs the whole throw over one that only returns a wounded Lemurian. Neither caller uses the body afterwards, and both need the press.

The ordering matters. In the first test, before = sora.mpValue is read between the damage and the press. Using the helper moves that read to after the press. The press probably doesn't tick or touch mpValue by itself, so the captured value should be the same. That still needs a check, because the asserted range, before - 0.2f to before - 0.19f after 75 ticks, is narrow. The second spot has the press right after the damage, so it stays the same. No new test is needed. The existing assertions on mpValue, inRecovery and the 1f full bar are what show the refactor changes no behaviour.